The private field behind `CanHealSelf` has a name that looks like `_canHealSelf` but its first letter is a Cyrillic "с", not a Latin "c". Searching for `_canHealSelf` misses it, and the accessor's own comment names a field that doesn't technically exist. The field should use a plain Latin name, and behaviour should stay the same.

The class keeps two flags, self-heal and heal-other. `SetHealInfo` compares both flags with the new values, returns early if neither differs, and otherwise assigns them and raises `HealerChanged`. The clearing method empties `_canHealSelfList` and `_canHealSelfAndOtherList`, sets both flags to false and always raises `HealerChanged`. Every one of these places refers to the self-heal field through the mixed-script identifier. It compiles because the uses are consistent, but it looks identical to `_canHealSelf`. Anyone who types the Latin name, or greps for it, gets an error or no hits. The summary comment already says `_canHealSelf`, which makes the mismatch easy to miss.

I'm renaming the field to the all-Latin `_canHealSelf` and updating every reference. The accessor, the change check in `SetHealInfo` and the reset all keep the same logic, including the unconditional invoke on reset. The field is private, so outside references are unlikely, but it's probably a partial class or has similarly-typed names elsewhere, so I'll grep for the Cyrillic letter in identifiers across the project. No behaviour changes. A test should only confirm that `CanHealSelf` still reflects what `SetHealInfo` sets and reads false after a reset.